The font and colour configuration enums are being reorganised under one consistent vocabulary. Usages are named after the UI part they style rather than after a property, and statuses use common names such as mouse-over and border. The topline demo view still asks for fonts and colours under the old names, so it no longer builds against the new enums. It should read exactly the same settings as before under the new names, so that the configuration dialog's preview of title, menu bar, submenu and topline strip keeps matching what the user configures.

Right now this part of the demo view pulls six groups of values from `cfg`. The title font comes from `Enum_FontUsage.TopLineTitle`. The menu font comes from `MenuBlock`, plus a hover foreground from its `Mouse` status. Context-menu font values come from `ContextMenuItem`. The strip background comes from `Enum_ColorUsage.TopLineBackground`. The menu background and hover brush come from `MenuBackground` with `Default` and `Mouse`. The context-menu background and border come from `ContextMenuBackground` with `Default` and `FrameBorder`. Every one of these names belongs to the old enum layout, which the configuration side is replacing.

The new layout names a usage by the UI region it styles, and for the topline, menu bar and submenu the font and colour enums share those region names. The topline is `Topline` in both enums. The menu bar is `MenuBar` in both. The context menu becomes `Submenu` in both, because it is the dropdown under a menu bar item. The statuses are unified too. `Mouse` becomes `MouseOver` in both status enums, and the colour status `FrameBorder` becomes `Border`. `Default` and `MouseDown` keep their names. The other demo views move the same way, for example `Release` to `Normal`, `Hover` to `MouseOver` and `ItemN` to `GradientN`, so I keep my mapping consistent with theirs.

The only acceptable fix is a straight one-to-one rename at each call site. Keeping aliases for the old names in the enums would let this file compile untouched. But it would leave two names for one setting, and the point of the reorganisation is a single vocabulary. I also leave alone which properties take which values. The title still takes all six font values and the menu's hover state still keeps only the foreground. The menu's hover colour is still only stored in `MenuBackgroundMouseEnter`. The context-menu values still go only into dependency properties, and the border brush still comes from a status of the submenu usage rather than a usage of its own. Nothing about assignment order or targets changes.

The edge case I have to watch is a rename that maps to the wrong member. That would still compile but show a different setting. `MenuBar` and `Submenu` now exist in both enums, so a font usage accidentally passed where a colour usage belongs would be caught by the type. A wrong choice inside one enum would not be caught. The pair of submenu font lookups for `MouseOver` and `MouseDown` is renamed as well, and they follow the same mapping as the rest. Several comments still mention the old terms, such as `TopLineTitle`, `FrameBorder` and `ContextMenuBackground`, and deserve a look for wording.

Beyond this file, the enum definitions, the defaults that fill them and every other consumer have to move together. That includes the ruler, element table and modern menu bar demos. If saved configuration is keyed by enum names, existing user files probably need a migration or mapping. I still need to check how the store persists these keys.

A test should load a configuration with distinct values for each usage and status. It should then check that `TL_Title` gets the `Topline` font and `UI_Menu` the `MenuBar` font. `MenuForegroundMouseEnter` should equal the `MenuBar`/`MouseOver` foreground. `SP_Topline.Background` and `UI_Menu.Background` should match their `Default` brushes. `MenuBackgroundMouseEnter` should equal the `MouseOver` brush, and `ContextMenuBorderBrush` should equal the `Submenu`/`Border` brush.